Asking a delivery quest (or any quest that has no enemy groups) whether it is a special, unit-special or weapon-special quest currently throws instead of answering. Asking how many of a given enemy it contains throws the same way. These quests simply have nothing to fight, so the answers should be "no" for all three special checks and zero for any enemy count. Screens and logic that query these properties across every quest should not crash when they reach a delivery quest.

The three special-quest properties, isHaveSpecialQuest, isHaveUnitSpecialQuest and isHaveWeaponSpecialQuest, each call SelectMany directly on enemyGroupMasters and flatten currentDropItemMasters to count special drop types. GetEnemyNum does the same with enemyUnitMasterVOs and caches the result in _enemyNumDic. For a quest with no enemy groups, such as a delivery quest, enemyGroupMasters comes back null. SelectMany on null throws, so every one of these members fails. The cause is probably how enemyGroupMasters gets resolved for non-battle target kinds, which I still need to look at. I'll treat null as a legitimate state for these quests rather than a bug to hide upstream.

The fix I'm choosing is a null guard at each use site. The booleans short-circuit to false, and GetEnemyNum stores 0 in the cache. An alternative is to make enemyGroupMasters return an empty collection. That would also fix these members, but other callers may rely on null meaning "not a battle quest". Changing the getter's contract has a wider blast radius than I want here. Caching 0 in _enemyNumDic for such a quest is fine: the quest's groups won't appear later on the same object, so the cached zero stays correct.

One edge case remains. The guard only covers a null outer collection. If a group's currentDropItemMasters or enemyUnitMasterVOs were null, SelectMany would still throw. I'm not addressing that now, but it's worth checking.

A test should build a delivery quest VO with a DELIVERY target kind and target codes and no enemy data. It should assert that all three special flags are false and that GetEnemyNum for an arbitrary enemy code returns 0 without throwing.